There is no end-to-end test that a bow a player crafts can actually be used. Today the suite covers starting a game and counting days, but nothing checks that a crafted bow shows its damage in the inventory panel, that its action button fires, or that firing uses up an arrow carried in the backpack. That flow crosses crafting, storage, UI and shooting, so a break in any one of them would go unnoticed. I want a test that crafts a bow and arrows, fires once, and confirms exactly one arrow is spent and one is in flight.

This test class currently starts a game through Quests.QuestsTests.StartGame inside a TempDataPath and asserts on the day counter. Helpers from other test classes already do most of what I need. Inventory.PickupsTests.HookABarrel gathers materials, and Crafting.CraftingTests provides Craft, Close and ToBackpack. So I write a new fact that chains these helpers rather than building resources by hand. Calling HookABarrel twice should leave enough thatch for a Bow and then some Arrows, but the arrow count depends on what is left over. Instead of hard-coding a number, I record the count and assert only that it is positive and that it falls by exactly one after a shot.

The bow lands on the belt, which I resolve through c.ResolveId<IStorage>("belt"), and I find its index with Array.FindIndex. I assume that index lines up with both the _itemsLeft displays in UIInventoryInfoPanelNEW and the _actionButtons array in UIHudControlsPanel. That alignment probably holds, but it needs a check. The label should read "25", which is the bow's damage from the weapon model settings, so this value is tied to data and will change if that data changes. I reach private fields through UiActions.Field and UiActions.Display.

To fire, I press and release the button with PointerEventData, which means the tests need the EventSystems, Button and UIView usings. Then I run GameHost for one second. Next I check that the arrow count in the backpack has dropped by one, which confirms the ammo is taken from the backpack and not the belt. Last, I check that the "Ammo" object has exactly one child, the arrow in flight. One second is probably short enough that the arrow has not yet been despawned, but that timing is a fragile point in this test.